Today the plug-ins' TRL schemes are not set up by the program's start. Each scheme (oracle, db2, …) has to be registered in code, which tests also do by hand. That means plugins.txt cannot declare which scheme class handles which prefix. The same file also has no way to limit an editor to some nodes. A DB2 function node, for example, should get the function editor, not every editor whose CanHandle accepts it. plugins.txt should be able to name schemes and to add conditions to editor lines, so that starting the loader gives the same registrations the application uses.

The loader reads plugins.txt line by line and switches on the keyword. Provider, editor, action, command, toolbar and options lines are handled, but TRL scheme handlers are not. Whoever needs a scheme has to call TrlScheme.RegisterSchemeHandler directly. The DB2 editor test does this itself with new DB2Scheme(). For editors, the loader only resolves each line to a type in EditorTypes. EditorsFor then creates each form, sets its Connection and yields it if form.CanHandle(trl) is true. So the only way to keep an editor off a node is that editor's own CanHandle. When two editors both accept a subroutine node, there is nowhere in the configuration to say which one gets function nodes.

For schemes I'll add a "scheme" case that takes "prefix = TypeName". I split at the first '=', resolve the type with the existing ResolveType, create it with Activator.CreateInstance, cast to TrlScheme and register it under the trimmed prefix. This follows how "action" lines already split at '='. The scheme class needs a parameterless constructor. A line without '=' would make Substring throw, which is no worse than how other malformed lines fail today.

For editors I'd rather not touch every editor's CanHandle, and I'd rather not invent a new line kind. So an editor line can end with " when " and space-separated Path=Value pairs, such as SubroutineType=Function or Connection.Type=DB2ZOS. The type name is the part before " when ", and the conditions are kept in a dictionary keyed by the resolved editor type. EditorsFor still requires CanHandle. A new check, Meets, also has to pass: each condition's dotted path is walked from the node by reflection, with GetProperty and GetValue at each step. The result goes through Convert.ToString and is compared as text with the value after the '='. Comparing as text means enum and string properties both work without parsing. An editor that has no conditions always passes, so existing lines behave exactly as before.

There are edge cases. A path that names a missing property, or that runs into a null part-way, will throw inside the iterator. That is arguably right for a misconfigured line, but I'll keep it in mind. Values cannot contain spaces, because conditions are split on spaces. If the same editor type is listed twice, the later conditions replace the earlier ones, since the dictionary holds one entry per type. The comparison is case-sensitive. The doc comment on the class has to mention TRL schemes now.

Tests should start from the real plugins.txt, loaded once, instead of registering schemes by hand. One test should create an Oracle synonym TRL and check that it becomes a SynonymTrl with the object name SCOTT.EMP_SYN. That shows the oracle scheme was registered from the file. The same test should check that the first editor EditorsFor offers for a DB2 FUNCTION node is FunctionForm. The existing event-monitor test should switch to the shared start, so it relies on the file-declared db2 scheme. plugins.txt itself probably needs the scheme lines and a "when" clause on the function editor. That still needs a look.